Reading users from Active Directory is unreliable. Binding to a named controller for the domain configuration, and the paged user search, can fail or stall on some directories. The connection and the full user listing should work against a configured controller and large directories.

When `controllerAddress` is set, the connect routine binds to that controller's RootDSE. Otherwise it binds to the bare RootDSE. It then reads `configurationNamingContext` from the entry. I want a named controller to be bound directly as `LDAP://controller/` and to keep RootDSE only for the serverless case. I still need to confirm that `configurationNamingContext` can be read from that entry with `_userName`/`_password`. A test should cover both branches, with and without a controller address, and check that `_domainConfigurationPath` comes back non-empty.

The user search sets `PageSize` to 9000 and also asks the server to sort ascending on `sn`. A server-side sort forces the controller to gather and order the whole result set before paging. That probably explains the failures on large directories. Entries with no `sn` make the order unclear anyway. I'll drop the sort and leave paging alone. The cost is that results no longer arrive ordered by surname. I still need to check whether any caller relies on that order. If one does, it should sort on the client. A test should run a search that spans more than one page and confirm every user comes back.